The lookup and update methods for extension records (the ones working on the Nstn list) name their local record variable retourString, and in one place retourString1. These are TlnDat records, not strings, and several of them are never returned. The name misleads anyone reading or changing this code and makes the copy-modify-write-back pattern harder to follow. I want the local names to say what they hold: a data record, or the existing entry being updated. Behaviour, defaults and log messages must stay exactly as they are.

Each of these methods works on TlnDat entries in the Nstn list. getNst searches for a matching Nst. If it finds one it returns it; otherwise it returns a record filled with defaults: Name "Zimmer", Sprache 6, Credit 10, ZiZiwahl 1, and blank date and wake-time fields. The methods that set A_ber from bar, R_Stat from iStatus and W_Zeit from zeit all copy the found entry into a local, change one or two fields, and write it back with Nstn[i] = …. If nothing matches, they build a new record and call Nstn.Add. The last method, with the Anlegen flag, does both: it updates an existing entry from its arguments, or appends a new one when Anlegen is true. Because every update copies the entry and then assigns it back, TlnDat is probably a value type, and the local really is a working copy of a record.

The problem is only the name. retourString suggests a string that is returned. In the three update methods the value is never returned at all, and in getNst and the last method it is a structured record. In the R_Stat method there are two locals, retourString1 for the matched entry and retourString for the new one. The numeric suffix says nothing about the difference between them. A reader has to check types and control flow to see what is going on.

I'm using datensatz as the general name for the record being built or changed. It fits the German names already in the type (Sprache, W_Zeit, ZiZiwahl). For the R_Stat method I'm naming the matched-entry copy vorhanden, so it reads as "the existing one", and the freshly built record becomes datensatz like everywhere else. I considered pulling the repeated default-filling into a shared helper, since the same block of assignments appears in nearly every method. But that would be a structural change with its own risk: the defaults are not identical across methods (Name is "Zimmer" in getNst but " " elsewhere, and A_ber, R_Stat and W_Zeit vary). This task is about readability of names only, so I'm keeping it a pure rename and leaving any consolidation for a separate, deliberate step.

The edge cases are about scope. In the A_ber and W_Zeit methods, and in the last one, the same variable is declared once and reused for both the update branch and the add branch. In the R_Stat method the two locals live in different scopes. After renaming, the new names must not clash with anything else in scope. datensatz in the R_Stat method is declared after the loop, but its scope still covers the loop body, so it doesn't collide with vorhanden only because the names differ. Every occurrence, including those in the catch blocks that return the record, has to change together, or the code won't compile.

Nothing outside these methods should need to change. The variables are local, the method signatures and return types stay the same, and the Meldung strings stay word for word. Any other quirks in these methods are outside this rename and stay untouched. I should still search the project for any leftover retourString in related code, to decide whether it belongs in the same cleanup.

Since behaviour must not move, a test should pin it down around the rename. getNst for an unknown number should return the default record with Nst set to that number and the listed defaults. The A_ber, R_Stat and W_Zeit setters should update an existing entry in place and append exactly one new entry for an unknown number. The last method should update when an entry exists, add when Anlegen is true, and return a record with Nst 0 when Anlegen is false and nothing matches.